The Excel report that compares purchases and sales per barcode for a shop and date range shows wrong money totals. When a delivery note line or a ticket line has a quantity above one, the cost and sale amounts only add up the per-line price once, so any product bought or sold in multiples looks far cheaper than it was. The units columns are right, but the cost and sales columns don't match them. Cost and sales should each reflect quantity times price over all matching lines, so the margins that people read from the report can be trusted.

For each ean13 in the first dataset, the loop runs two aggregate queries. One runs on tpv_albaranes and returns SUM(cantidad) as SUMA_UNI and SUM(coste) as SUMA_COSTE. The other runs on tpv_tickets_lineas and returns SUM(Cantidad) as SUMA_UNI and SUM(PrecioVenta) as SUMA_VENTA. Both filter by shop, by a date BETWEEN the two bounds and by barcode. coste and PrecioVenta are probably unit prices, since each line carries its own quantity. If so, summing them adds one unit price per line and ignores how many units the line holds. A line of 3 shirts at 8 counts as 8 and not 24. I should confirm with the schema or the places that insert these rows that PrecioVenta is not already a line total.

I'll do the multiplication inside each SUM, using coste * cantidad and Cantidad * PrecioVenta, so every line adds its own quantity times price. I could instead multiply SUMA_UNI by a price in the VB code, but that only works when every line has the same price. Discounts or changes to the cost price across the range would make it wrong. Doing it per row in SQL handles those cases. Return lines with negative quantities still subtract correctly. A NULL price or quantity makes that product NULL, and SUM skips it just as it skipped a NULL price before. The reset of UniVenta and Venta to 0 before the sales query stays as it is. Other reports that sum these same columns may have the same problem and still need a look.

A test should set up albarán and ticket lines with a quantity above one, and ideally two lines at different prices for one barcode. It should then open the generated sheet and check that the cost and sales cells equal the summed quantity-times-price values, while the unit counts stay unchanged.